ChoicePopup and ErrorPopup are near-identical copies. Each has its own background, text field, slide-in/slide-out animation via GUIStuffMover, and drawing code. They differ only in which buttons they show. Any fix to how popups appear, animate or lay out text must be made twice, and the two can quietly drift apart. The shared popup behaviour should live in one place, and each popup should only describe its own buttons.

Right now ChoicePopup carries the background texture, textRect, textStyle, the stored text, the GUIStuffMover lookup in Awake, IsAnimating, AnimateDuration, SetText, and Show/Hide. Show starts the popup above the screen and moves it to the centre; Hide moves it down to DefaultScreenHeight. Its Draw paints the background, opens a group on the popup rect, draws the label and both buttons, and closes the group. ErrorPopup repeats all of this line for line except for drawing buttonOk. Only the button step differs, so I'll pull everything else into an abstract Popup base that keeps the RequireComponent on GUIStuffMover. Popup.Draw calls an abstract DrawButtons between the label and EndGroup. ChoicePopup then just declares buttonYes and buttonNo and overrides DrawButtons to draw them.

Keeping the buttons inside the subclass is better than giving the base a button array, because callers probably reach buttonYes, buttonNo and buttonOk by name. The public fields keep their names, so serialized inspector values should probably still bind, though that needs a check in the scenes. The public methods keep their signatures, so callers shouldn't need changes. A quick test should confirm that the popup still slides in from above to the centre, that its text shows, and that the Yes/No buttons draw at the same positions relative to the popup.